The GPS composite class is hard to read and review. Its locals are named num, num2, arrayList3 and asGpsRmcLeaf2, so the stop-point handling, the time-gap check and the header offsets in ToDp3Binary take real effort to follow. It also carries noise: a duplicated field assignment, a try/catch that only rethrows, a loop that adds 16 once per element, and a bool passed through an int. I want the class rewritten so its intent is obvious from the names and shapes alone. The binary output and every other observable behaviour must stay exactly the same.

Today the class works but reads badly. The RMC handler builds an AsGpsRmcLeaf called asGpsRmcLeaf. resetIfStopOver1sec splits two timestamps into eight integers named num through num8. ToDp3Binary juggles arrayList, arrayList2, arrayList3 and arrayList4, along with asGpsRmcLeaf through asGpsRmcLeaf4. The comments already explain what each piece means, such as dates, byte offsets and time groups, but the names do not. A reader has to keep the mapping in their head, and that is where mistakes creep in when someone later touches the header layout.

My plan is a pure rename plus removal of constructs that do nothing. In resetIfStopOver1sec the two decompositions become stopHour, stopMinute, stopSecx10 and stopTime, and hour, minute, secx10 and time. The comparison then reads as "later than stop plus 10 tenths, or earlier than the stop". In ToDp3Binary the header pass uses offset, dates, dateOffsets, prev, cur and group. The write pass reuses prev and group rather than adding a third set of names. The header fields become eofAddress, dateCount, firstDate and yyyymmdd, and writeTimeGroup's parameters become record and group.

I also remove four things that have no effect. The second `m_LoggerMacAddress = ""` in the constructor duplicates the first. The try/catch in reserveWorkFile catches FileNotFoundException only to rethrow it, so dropping it changes nothing for callers. The inner loop that adds 16 to num once per element of the group is just `offset += 16 * group.size()`. setIsLiveMode converts the bool to 1 or 0 and back, which is the same as assigning isLive directly. I am not changing the static mRAF handle. Its existing comment stays, and that is a separate question.

Reusing variables in the second pass needs care. The old code took a fresh asGpsRmcLeaf3 from RmcArray_get(0) and a new list seeded with Integer 0. I now reassign prev to RmcArray_get(0) and group to a new ArrayList seeded the same way. The first pass's prev is never used again, so rebinding the reference matches having a new local. I still need to check whether RmcArray_get shares a backing object with other leaves. cur carries over from the first loop exactly as asGpsRmcLeaf2 did, so in the second loop it is already non-null and is reloaded through loadFromStaticBytes, as before. The group in the first pass is seeded with prev.getIndex(), while the second pass is seeded with 0. Both seeds stay as they are.

Some edge cases must come through intact. Fixes that share a time stay in one group, and their offset advances by 16 bytes each. A date change records the offset at the start of the new group. With more than 15 dates, only the last 15 are written and no padding follows. The midnight wrap in resetIfStopOver1sec still clears the stop list when the new time is earlier than the stop time. writeTimeGroup still spreads k fixes by `j * (10 / k)` tenths. Related utilities probably get the same kind of cleanup, but nothing about their behaviour should move either.

A test should pin the output byte for byte. I would feed a fixed sequence of NMEA RMC sentences through the class in both live and non-live mode and capture ToDp3Binary's stream. The input should include a stopped run below 20, a crawl between 20 and 25, a move above 25, a gap longer than one second, a midnight crossing, several fixes sharing one timestamp, and more than 15 distinct dates. The output must match what the current code produces. A small check should also confirm that reserveWorkFile still surfaces FileNotFoundException for a path it cannot open, and that setIsLiveMode(true) and setIsLiveMode(false) select the expected branch.